Static HTML generation for menus produces wrong output. When the site is generated once per language, the category listing for each menu always comes from the same language, not the one currently being generated. Separately, the routine that collects item IDs for a menu (articles, news, products, files, jobs) ignores the requested limit and returns everything. When no language is passed, it queries with an empty language instead of the site's default. Each language's pages should list their own categories. Item lookups should respect the limit and fall back to the default language.

In the generation loop, each pass is driven by `item`, the language currently being produced. The category query, however, builds its where-clause from `lang`, a variable that does not change per iteration. So every language pass fetches the same category set, and `categorylist.Count` checks for other languages reflect the wrong data. Passing `item` to `DAL.Common.SqlWhereCategory` makes the categories match the language being generated. That is the whole fix for the first problem.

The second method takes a menu, a `language` and a `limit`. For each `MenuModuleName` case it calls `DAL.DBAccess.ListInt`, always with an empty string as the last argument. That argument is probably the top/row-count clause, so `limit` is never applied and the full ID set comes back. The raw `language` is also fed into the `SqlWhere*` builders, so an empty string likely produces a where-clause that matches nothing, or matches the wrong rows.

I normalise both values once, before the switch. I compute a local `lang` that falls back to `Config.EntityConfigSetting().LanguageDef` when `language` is empty, and a `top` string from `limit.ToString()`. All five cases then use them. Doing this once keeps the cases uniform, and it avoids repeating the fallback inside every `SqlWhere*` call or changing the DAL builders. Those builders are shared with other callers that may rely on their current handling of an empty language.

One edge case needs checking. Callers may pass a limit of 0 to mean "no limit", and `top` then becomes "0". I need to look at how `ListInt` interprets that value, and at whether existing callers pass 0. If `ListInt` turns "0" into a literal TOP 0, those callers would get empty lists, and the conversion would need to map 0 back to an empty string. Tests should cover several things. Generating for two languages should yield each language's own categories. The ID lookup for each module should return at most `limit` entries. An empty language should produce the same IDs as passing the default language explicitly.